When an operation fails, the progress sampler keeps ticking. The manager goes on raising change notifications every 250 ms after the failure, even once the panel has returned to Idle. A failed operation should go quiet the way a finished one does, with no further notifications.

The sampler loop runs while ReferenceEquals(engine, snapshot) holds and the token is not cancelled. Finish ends it by clearing the engine field, and the comment says StopSampler has nothing to do because of that. The two failure handlers set Failure and Phase to Failed, then raise Changed, but they leave engine in place. So the loop probably keeps waking every 250 ms and notifying long after the failure. I'll have both failure paths set engine to null, the same way Finish does. I'm not adding a separate cancellation, because the sampler's lifetime is already tied to the engine field. In the first handler I clear it after Publish, since Publish may still read the engine. I also update the sampler comment to name the failure handlers.

The test fails an operation and then brings the manager back to Idle. It then subscribes to Changed, waits 600 ms, and asserts that there are zero notifications and the phase is still Idle.